Remote annotation messages whose index ID field is present but empty are mishandled. An empty slot is treated as a real ID. Lookups then miss, a new annotation can be filed under an empty-string key, and a later empty-ID message is rejected as a duplicate. A message with a blank index ID should behave exactly like one that has no index ID at all. This matters because the FreeText modify message now carries an index ID after the border color.

In the remote annotation handlers, id_ix is 19 for Line annotations and 15 otherwise. Each handler decides whether the message carries an index ID only by checking val.Length > id_ix. If that holds, val(id_ix) is used as a key into newForm.ha_annotation_indexid, either to find an existing annotation by ID or to register anno.ID under it. The sender-side comment for the FreeText modify message now says the index ID follows the border color. So that field can be present in the array yet empty when no ID was assigned. An empty string then passes the length test. In the find path it fails ContainsKey and gives Nothing. In the add path, the first such message stores "" as a key, and every later one returns False because the key is already there.

The fix is to require val(id_ix) <> "" alongside the length check at all three sites. An empty field then falls through to the same branch as a short message. Checking at each site is simpler than trimming the array once after parsing. What happens after the fall-through differs per site and still needs a look. Tests should send messages with a blank ID and with a real ID, for both Line and non-Line annotations. They should confirm that no "" key ever enters ha_annotation_indexid and that repeated blank-ID messages are not rejected.